The phone talks to the program over a single TCP connection, and several things go wrong there today. If a scan and the start of the next request arrive in the same read, everything after the first end marker is dropped, so a request split across two reads (such as "Ping") never gets its answer. Connections the phone closes are never closed on our side and pile up in CLOSE_WAIT. Replies containing non-ASCII characters are sent garbled. A missing success send parameter can crash the reply path. Every request should be answered, and closed connections should be released.

In ReadCallback, once data is in state.sb, the code starts the next BeginReceive before it hands the content to StringErhalten and before it resets state.sb. That ordering is a race: the next read can append to the same StringBuilder before it is replaced, and those bytes are lost. In the end-marker branch it is worse. It keeps only the text before the first m_Endezeichen and throws the rest away. So "4006381333931\rPi" followed by "ng\r" answers the scan, loses "Pi", and leaves "ng" as garbage. When the receive yields nothing, probably because the peer closed the connection, the method simply returns. The handler is never closed, so the socket stays in CLOSE_WAIT.

I will reset or re-seed state.sb first, process the content, and only then call BeginReceive. For the marker case I split at the last end marker. Everything after it becomes the seed of the new StringBuilder, and every complete piece before it goes to StringErhalten in order. The "+ 1" after LastIndexOf assumes m_Endezeichen is a single character, which the Split call also suggests. That needs a quick look. An input that ends exactly on the marker leaves an empty remainder, which is fine. A partial request just waits for more bytes. For the close, I add an else branch that calls handler.Close(). Since the receive is not re-armed there, nothing runs on the closed socket afterwards.

The reply path has two smaller faults. The send routine casts each char to a byte, which truncates anything outside Latin-1 and does not match what the phone decodes. I will use Encoding.UTF8.GetBytes, which also sizes the array correctly for multi-byte characters. In the barcode handling, _sendParameters.FirstOrDefault for the Success result type can return null, yet serverSendParam is dereferenced both when copying the ScanGuid and when setting Value and serializing. Both uses get null guards. Elsewhere, the listener and client cleanup paths in the main form should also stop and close properly, so ports are not held.

The test helper needs a way to send a second chunk on the same connection after a short pause. The test should send a scan followed by a split "Ping", then assert that the reply ends in "pong" and that the part before it is a Success result. It should also check that no connection on the app's port is left in CLOSE_WAIT. Reading /proc/net/tcp for state 08 with a wait should pin that down.